The PlayMaker actions use the cryptic local names `r` and `ad` for requests and unwrapped results, which makes the code harder to read and maintain. These locals should get descriptive names across the actions, with no change in behaviour.

In this action, OnEnter casts achievement.Value to AwardSteamAchievementItem and stores it in `ad`. It then reads the inner awardSteamAchievementItem into `r`. From `r` it copies PlayFabId, AchievementName and Result into the FSM variables and calls Finish. The name `ad` looks like it was copied from the ad campaign attribution actions, where it stood for the attribution wrapper. Here it is misleading. `r` tells a reader nothing.

I'll rename `ad` to achievementItem and `r` to item. The other actions get matching names: request for request objects and attribution for ad campaign data. This is a pure rename. The null cast still throws on the following line when the object is missing or of another type, and Result still only means something on a response item. Neither of these behaviours is mine to change here. No test can tell the difference. The check is that everything compiles and the same FSM variables still receive the same values.